One assertion in the tavern access test checks that resolving the tavern a second time gives the very same resolution object. That makes the test depend on caching or object identity. It should check only that the second resolution reports the tavern's own transition id, which is the property that matters.

Right now the test takes the result of ArenaBuildingEntranceApproachResolverV01.Resolve(window, tavern), uses its TransitionId to index back into the resolutions map, and then uses Assert.Same to compare that entry with resolutions[tavern.TransitionId]. That chain only holds if both lookups hit the same key and the map hands back one shared instance. It checks reference identity, not the contract. What I care about is that a direct Resolve call for the tavern reports tavern.TransitionId. If the collection ever copies the records, the current check breaks even though the behaviour is correct.

I'll replace it with Assert.Equal between tavern.TransitionId and the TransitionId from the direct Resolve call. That avoids the dictionary lookup and any identity assumption. Comparing whole records by value would also be possible, but it would tie the test to every field. The other assertions on approach, facade, distance and the reciprocal return placement stay as they are.